The receiving document printed at receive time has a blank vendor block: no company name, address or phone. This happens both on the manual receiving form, when "print on receive" is checked, and when a PO is received. The document prints before the save, and at that point nothing has copied the vendor's contact details onto the receiving header. The printout should show the chosen vendor's company, address and phone, taken from the vendor record, in both flows. Without them, the paper that goes out with the goods does not say who the supplier is.

The receiving header carries its own copies of the vendor details: VendorName, VendorAddress1, VendorAddress2 and VendorPhone. The report reads those. On the manual receiving form, lookupVendor_EditValueChanged only sets VendorCode. When a PO is received, the code copies PONum, POLocationId and VendorCode from the PO header and puts the receiving header into the save list. Neither path fills the contact fields. Because the document prints before the save, any later step that might fill them comes too late, so the vendor block prints empty.

Both callers need the same behaviour, so I want one shared place that copies the details. The helper class for receiving headers already holds display logic such as ShipAddress_Disp, so a small static method there fits. It takes the header, follows its Vendor navigation, and copies Company, Address1, Address2 and Phone. I call it right after VendorCode is assigned in each place, so the Vendor navigation already points at the right record. I prefer this to a report-side lookup by VendorCode: the header keeps a snapshot of the contact details as they were at receipt, and the report stays a plain reader of the header.

One edge case needs a look. On the form, the vendor lookup can be cleared, leaving VendorCode null. I need to confirm what the Vendor navigation returns then. It is probably a null entity and not null, but I will check before relying on that. Vendors with no second address line simply copy an empty value.

For tests, the shared vendor fixture gets Address1 "12 Quay St" and Phone "555-0142" so there is something to see. The manual receiving test also checks checkPrintOnReceive. It then expects two previews: the pick ticket first, then the receiving document. The document must show "Acme H8V1", "H8 Dock H8RM", the address and the phone, in that order. The PO receiving test adds the same pattern for "Acme H8V2" and "H8 Dock H8RP" to its single receiving document. That pins down that the vendor block is filled before the save.